Each test class in the game's test suite carries its own copy of the same plumbing. Each one boots the menu on a throwaway prefs file, clicks Start to reach the lesson hub, reads private fields by reflection, finds UI objects by path, and opens and answers lessons. The copies have already drifted. Some reset the signed-in state before booting and others don't, and the field reader differs in whether it handles static fields. The test classes should share one consistent way of driving the game, so that every test starts from the same clean state and a fix to the driving logic applies everywhere.

In the hub tests, the constructor sets EngineHost.PrefsPath to a fresh temp file and calls Host.Boot. A private Start method clicks ButtonStart_0 and caches the SlimeBlobClickHandler. The class also keeps its own Get reflection helper and a Shown check that only tests GameObject.Find for non-null. The lesson card tests and rules tests each have their own versions of the same things. The card tests' Get handles only instance fields. The rules tests reset OuzoAccount.LoggedIn before booting, and the hub tests don't. So a hub test can inherit a signed-in state left behind by an earlier test. The Shown helpers also disagree on whether the object has to be active in the hierarchy.

I'll move all of this into one static class that the test files pull in with a using static directive, so the test bodies read the same as before. Boot takes a short name for the prefs file, always signs out, and boots. StartHub clicks Start and sets a shared static hub. Get, Stage, Correct, CorrectSlot, Find, Shown, Text, Interactable, Open, Answer and SolveStage all live there as well. SolveStage gains an optional right flag so callers can also answer wrong. I could have used a base test class instead. I prefer static helpers because they keep each test class free of inheritance, and the rules tests can still keep local helpers such as LessonNames next to them.

The shared hub is now static, so tests that run in parallel within the assembly could overwrite each other's reference. But Host and PlayerPrefs are already global state, so this probably adds no new hazard. That still needs a look at how the suite is scheduled. For the hub tests, Shown now also requires activeInHierarchy. That is stricter than before, and the assertions on PathwaysBackdrop should still hold. The card tests' re-boot after RequestPlacement calls Host.Boot directly and then StartHub. That path skips the sign-out, which is fine there because the constructor already signed out.

Beyond this file, the card and rules tests need their duplicated helpers removed, and in this file the hub tests need their Start calls renamed to StartHub. The existing facts are the real check. J4 through J7 should behave exactly as before. If they pass unchanged, it shows the shared boot, the reflection reads and the visibility checks match what each class did on its own.